The hit-testing code in LockedMode that works out whether the pointer is over an instrument or over a selected instrument's resize border is hard to read. It relies on placeholder names: a bare `flag` that decides whether resize borders count, a loop counter `num`, and a generic `instrRegionType` for the region a border reports. It also uses the awkward `!(ic == instrumentCore)` test. Rename these so the method says what it means, and keep the hit-testing behaviour exactly as it is. The same kind of naming cleanup is going on in MixedMode.

Today the method first computes a boolean that is true only when there is no drag inside the container, no drag started, no current rubber band and no instrument-selector item selected. It passes that boolean to QueryHitPointRecursive. If the boolean is set, it is cleared when the hit instrument exists but is not selected. Otherwise, when InstrumentationProcessControl is present, it is replaced by IsResizingAllowed(ic). A null hit keeps the value. When the region found is not a resize-border region, the method stabs the SelectionTree at point.X and walks the list from the end. For each other instrument that has a ResizeBorder, it asks that border for a hit point with insideOnly. The first border region found wins, and it replaces region, ic and message.

The only problem is readability. `flag` hides the fact that the value means "resize borders should be considered". That matters because the value is set in one place, narrowed in another, and read inside the loop. The existing comment that mentions the flag also has to be updated so it names the variable correctly. I'll name the boolean considerResizeBorder, the loop counter i, and the border result borderRegion.

The reference comparison `!(ic == instrumentCore)` becomes `ic != instrumentCore`. Both operands are InstrumentCore, so I still need to check whether InstrumentCore overloads == or !=. If it overloads them inconsistently, the rewrite could change results. I will confirm that before swapping the form. I'm not restructuring the logic, for example by folding the ResizeBorder and considerResizeBorder checks out of the loop. A pure rename keeps the change easy to review against the same kind of cleanup in MixedMode.

Tests should confirm that behaviour is unchanged. During a drag or with a rubber band, no border hit should occur. An unselected instrument under the point should suppress border matching. With nothing under the point, a selected instrument's border can still match. When several selected instruments overlap at the same X, the one later in the stab list should win.